The M0S8 mapped component source files, and many files around them in the fitter, carry `using` directives for namespaces they no longer reference. Examples are `NorleNo.Common.Data.Db` and the various `Common.PhysSpec` namespaces. This clutter hides the real dependencies between the fitter's namespaces and makes it harder to judge what a file relies on. It also produces compiler and IDE noise about unnecessary imports. The goal is to trim each file's imports down to what it actually uses, while leaving behaviour, serialization and the public surface untouched. Everything must still build cleanly.

This file holds at least two class definitions for device component templates, each with its own block of `using` directives. Both carry `CySerializable(Version=1)`, `CyTypeMapperAttribute` and a fixed `GuidAttribute`. Both blocks import `NorleNo.Common.Data.Db` and the `Common.PhysSpec` family: the base namespace plus `.M0S8` and `.P4` in the first block, and `.TM` as well in the second. As far as I can tell, nothing in these classes resolves a type through those namespaces. They look like leftovers from code that has since moved elsewhere.

The fix is to delete only the unused directives and leave the class bodies alone. The attributes, GUIDs and serializable versions stay exactly as they are, so serialized data and type mapping are unaffected. I am not consolidating the two `using` blocks or reorganizing the file. That would widen the change without benefit and could interact with how the file is structured.

One risk needs attention before I remove anything. A directive can look unused when it actually supplies an extension method, or when it is needed to pick between two types that share a simple name. I still need to confirm that nothing in `PhysSpec` or `Common.Data.Db` provides extension methods used here. I also need to confirm that removing them does not change which type an unqualified name binds to. The same cleanup goes through the other files in the fitter, including the ones dropping `Common.Db`, `Dpm`, `Route`, `DevSelCalculators` and `welsania`, and each of those needs the same check. No new test is needed. The measure of success is a clean build of every affected project with no new warnings, plus the existing suites, especially any serialization round-trip tests, still passing.